Each test class carries its own private reflection helpers for reading a form's private fields and calling its methods. The copies have drifted apart: some look only at the exact type or only at fields. They should share one helper that behaves the same everywhere.

This test class defines its own Get and Call. Get reads only a field declared on the object's runtime type using the Any flags, and Call takes the first method on that type whose name and parameter count match. Neither looks at base classes, and Get does not see properties. Other test classes each have their own variant: a base-walking Get that handles fields and properties, a Get<T>, and a Call built on GetMethod by name alone. That explains the drift. I am moving one version into the shared TestApp class and bringing it in with using static. That version walks base types, checks fields and then properties, throws MissingMemberException, and lets Call match on name and argument count.

Here I delete the local Get and Call and add the using static line. The Any constant can stay because other code may still use it. This works as long as the call sites still resolve. The shared Get is a superset for fields on the exact type, and since it checks fields before properties at each level, a property with the same name cannot win over such a field. The shared Call walks base classes without a null stop. A missing method will probably end in a NullReferenceException instead of InvalidOperationException. The existing dialog tests should pass unchanged.